Saved calibration history does not survive a restart: saving writes the log file, but reloading it brings back no calibrations. Saving and loading should round-trip every recorded calibration, so users keep their calibration history and the deviations computed from it.

Saving currently builds a CalibrationHistory by passing a copy of CalHistoryAccessor.CalHistory to its constructor, which probably fills the Calibrations property. Loading then iterates saved?.Calibrations. The catch is that CalibrationHistory is itself a collection, since it exposes Add and can be enumerated. XmlSerializer treats a collection type by writing and reading its items and ignores its other properties. So the file probably ends up with no calibration entries, and on load, whatever the serializer does rebuild goes into the collection's items, not into Calibrations. Either way, nothing comes back.

I'll work with the item channel in both directions. Save creates an empty history and adds each entry with ForEach(history.Add). Load enumerates the deserialized object directly, falling back to an empty one when it is null. I'll note in a comment why the property isn't used. Changing how CalibrationHistory serializes would also work, but it touches a shared type whose other users I still need to check. A missing log file still returns early, and a null result still yields nothing. Files already written the old way probably load empty, which matches what users see today. A test should save some calibrations, load them into a fresh model, and assert that AddUniqueHistory receives them all.